The smoothing spline quietly accepts too few points and leaves all coefficients at zero, so it evaluates as a flat zero curve with no warning. Its interval lookup also mishandles a starting index at or near the last point. Callers need a clear error and correct interval results.

The constructor calls CUBSM1 and ignores its boolean result. When there are fewer than five points, or the X values are not distinct, the coefficient arrays stay zero and SensorSplineData is built from them anyway. I want that failure to throw an ArgumentException whose message names the requirement: at least five points with distinct X values. A silently wrong curve is worse than an exception. Other spline constructors already reject short point lists, so throwing here matches them.

INTONE is zero-based, so the last usable interval starts at n - 2. Its guard only resets i when i > n, which lets n - 1 and n through as starting guesses. The bisection upper bound k = n also reaches one index past the last knot. I will reset whenever i >= n - 1 and cap k at n - 1.

A test should check that three points throw. It should also check that a search starting at X.Length - 1 returns 0 and leaves i at X.Length - 2.